The tools scene builds a game manager, lanes and a wolf for the scene effects, but it never connects them. Each test that runs the effects has to set the manager's lanes, load the lanes, set its player and give the wolf its first waypoint by hand. The scene should arrive already wired, the way a game manager's Start would leave it, so a test only loads it and runs.

Right now the scene builder places a GameManager and switches it off, places a LanesManagerStory, and places a Player that it uses only as the shadow's followTransform. It never keeps a reference to any of them. The comment above them already says they are given "as a game manager's Start would", but no code does that. So SceneEffectsChangeTheToolsScene looks up GameManager.Instance and finds the LanesManagerStory and the Player itself. It then calls Loading and sets the first waypoint before it can tap. That setup belongs to the scene. Every other test of the effects would have to repeat it.

I'll keep the placed manager, lanes and wolf in locals and wire them inside the builder instead of in the test. The order matters. Loading probably reads the lanes from the generated track, so the wiring has to come after GenerateTrackCurvePieces, not next to the placement. GetWayPoint(0, true) needs loaded lanes, so it comes after Loading. The manager stays disabled, so its own Start will not run and redo the wiring. The test then shrinks to reading GameManager.Instance.lanesmanager and should still pass. That confirms the scene now provides what the test used to build by hand. It is also worth checking that nothing else loading the tools scene relies on the wolf having no waypoint yet.